Two OpenGL imports, glAreTexturesResident and glUnmapBuffer, return GLboolean, a one-byte value, but the managed side reads the result as a four-byte Win32 BOOL. Only the low byte is meaningful, so the return value can be misread. These calls should report the true GL result reliably.

Right now glAreTexturesResident and glUnmapBuffer are declared with a plain bool return and no marshalling hint. For P/Invoke, that means the default bool marshalling: a 4-byte BOOL where any non-zero value is true. GLboolean is an unsigned char, so the native function only sets the low byte of the return register. The upper bytes hold whatever was left there. A GL_FALSE from glUnmapBuffer (which signals that the buffer contents were corrupted) could therefore come back as true.

The fix is to add a return MarshalAs of UnmanagedType.I1 to both, so the marshaller reads one byte. I could instead change the return type to byte and compare it at call sites. That would touch every caller, so the attribute is the smaller change. The bool parameters are a separate issue. The residences pointer in glAreTexturesResident is a bool* into native GLboolean memory. C# bool is one byte, so that pointer probably lines up already. The by-value bool transpose arguments, such as in glUniformMatrix4x3fv, still use default marshalling and may need the same look. A test should pin that a GL_FALSE return maps to false.